Several names in this form's code misdescribe what they hold or do, which makes the code harder to read and review. The certificate validation callback is named as if it accepts every certificate, yet it accepts one only when standard validation reports no policy errors. The loop over the needs list uses variable names that suggest something unrelated, and the quantity variable in two places is a clipped, unclear word. Please rename these so each name matches its purpose. Behaviour must stay exactly the same: certificate handling, the loading of needs, and the capping of offers.

The constructor sets a process-wide `ServicePointManager.ServerCertificateValidationCallback` to a method called `AcceptAllCertifications`. Its body returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`, and the doc comment says the same. So the name states the opposite of the behaviour. Anyone reading the constructor line without opening the method would assume the callback accepts every certificate. I'll rename it to `AcceptValidCertificates` and leave the body and the doc comment as they are, since the comment is already accurate.

While I'm in that signature, I'll shorten the fully qualified `System.Security.Cryptography.X509Certificates.X509Certificate` and `X509Chain` parameter types to `X509Certificate` and `X509Chain`. That only compiles if the file has a `using System.Security.Cryptography.X509Certificates;` directive. I need to check the top of the file and add the directive if it is missing. `SslPolicyErrors` can keep its qualified form; this change doesn't need to touch it.

The method is `public`, so I'll search the project for any other reference to `AcceptAllCertifications`. That could be another form or a designer file wiring it up. Anything found gets renamed in the same pass. If nothing turns up, the constructor assignment is the only site to update. I won't keep the old name as an alias: two names for one callback would bring the confusion straight back.

In the block that loads needs, the array from `nest.GetNecesidades()` is a `Necesitado[]` called `rests`, and each element is `rest`. Those names read like something unrelated to needs, and `rest` is easy to misread as "the remainder". I'll use `necs` and `nec` so they match the type. The `dtNece.Rows.Add` call keeps the same argument order and the same `nest.VerPvl`, `nest.VerPorMax` and `nest.VerPrecio` checks that store 0 for hidden values. Ofertar still starts at 0, and `CambiarEscrituraColumnas` is still called before any rows are added. Only the variable name inside each argument changes.

There are two places that cap the offer: the row edit handler and the refresh path that updates `rs[0]`. Both read `clmCantidad` into a local named `tota`, which I'll rename to `total`. The logic around it stays exactly as it is. A negative `ofertado` is clamped to 0 locally. When `nest.AdmiteExcesos` is false and `ofertado > total`, `clmOfertar` is set to `total`. The comparison stays strictly greater-than, so an offer equal to the needed quantity is left alone. The edit handler's `BeginDataUpdate`/`EndDataUpdate` pair also stays. I'm not touching the existing quirk where the clamped `ofertado` is never written back, because fixing it would change behaviour, and this task is a rename only.

Since nothing should behave differently, the checks should confirm that. The callback should return true for `SslPolicyErrors.None` and false for any other flag, such as a name mismatch or a chain error. With excess not allowed, Ofertar 15 against Cantidad 10 should become 10, and a refresh from 8 to a Cantidad of 5 should give 5. An offer equal to Cantidad should stay put. Loaded rows should still show hidden values as blank. Beyond that, a clean build is the main check: it confirms the `using` directive is in place and that no reference to the old callback name is left anywhere in the project.